Building a DST rule from two dates or date strings gives the wrong result today. The string constructor swaps forward and backward. The day fields hold the day of the month, but they should hold the day of the week. A rule that the system refuses to turn into a TimeZoneInfo still passes validation, and only an error message is set. The goal is for parsed rules to keep their direction and have correct day values, and for any rule the system rejects to count as invalid. Then devices stop receiving broken DST settings.

The date-based DSTInfo constructor fills ForwardDay and BackwardDay from DateTime.Day, so a date like 9 March gives "9". The rule describes a weekday within a week of the month, and Validate already checks the separate week fields, so the day field should be the weekday number. I'll take it from (int)DayOfWeek, which gives Sunday as 0. Whether 0 for Sunday matches what the device side and AsTimeZoneInfo expect still needs a check. The hour formatting stays the same. The string overload passes parser(backward) as the forward date and parser(forward) as the backward date, and its doc comment describes that swap. I'll pass the arguments in order and correct the comment, and update the example in the date constructor's summary to match.

In Validate, the final AsTimeZoneInfo call is wrapped in a try/catch that sets errors but leaves isValid true. Callers that only look at the boolean therefore accept rules the system rejects. Setting isValid to false in the catch makes the result match the message. The other option is to let the exception escape, but that would break callers that expect Validate to return rather than throw, so setting the flag is the smaller change. This makes Validate stricter, so any caller that relied on it passing these rules needs a look.

Tests should build a rule from the string overload with a parser and check that ForwardMonth comes from the forward string and BackwardMonth from the backward one. They should check that a Sunday date gives day "0" and a Monday date gives "1". They should also check that a rule which AsTimeZoneInfo rejects makes Validate report invalid with the Id-prefixed message.